The colour detail dialog never shows the camera's current switch state. When a value arrives, the matching On or Off radio button stays unselected, so the user cannot see what the camera reports. Also, the dialog's hide-on-close handler should not keep the form alive when the program itself is shutting it down.

Right now setColorDetail sets Enabled on rbtnColorDetailOn or rbtnColorDetailOff, and the area-indicator setter does the same for its pair. A value of 2 picks On and anything else picks Off. The intent is plainly to select the matching radio button, but Enabled only makes the button clickable, so the display never follows the camera. Setting Checked instead selects it, and the other button in the group clears itself. That is the whole fix.

ColorDetailDialog_FormClosing always hides the form and cancels the close. That is right when the user clicks the close box. For any other close reason it would block the close, so I return early unless the reason is UserClosing. The sibling dialogs probably want the same guard. A test should call setColorDetail(2) and setColorDetail_Area(3), then assert that rbtnColorDetailOn and rbtnColorDetailAreaIndOff are Checked.